When saving a new tenant customer, a failure in the batched SQL (an insert error or a failed statement inside the transaction) goes unnoticed. The save appears to succeed and the code continues. Such failures should roll back cleanly and be reported to the caller, so no half-written or silent bad save happens.

The method builds one SQL batch: it declares @ID and @MaxCustomerID, opens BEGIN TRANSACTION, sets CustomerID to "0" and CustomerKind to "1" in ht, runs the insert statements, issues COMMIT TRANSACTION, and selects isnull(@ID,-1). It passes the batch to BelleRia.DataSource.Query and discards the return value, then goes on to get a DBAccess from dbHelper. There are two gaps. First, without XACT_ABORT, SQL Server can leave a statement-level error unaborted, so the transaction still commits with partial work. Second, Query's ReturnCode is never checked, so the caller can't tell a failure happened.

I'll add SET XACT_ABORT ON before BEGIN TRANSACTION, so any runtime error rolls back the whole transaction. Then I'll capture the ReturnCode and throw an Exception carrying result.Message when Code is below zero. That stops the method before it reaches the dbAccess step. Callers probably need a look to make sure they handle the exception. A test should make the insert fail, then check that nothing is persisted and the message comes through.